The unit enum that drawing and export code passes to the preview renderer spells pixel units in more than one way: here it is DT_PIXELS, while the preview window uses PIXEL. I want one clear, consistently named pixel unit used everywhere, so readers and new callers are not left guessing whether the two spellings differ.

In this file, both export paths build a PrDrawPreview with PrUnitType.DT_PIXELS, FillWhite switched on and the reflect-resolution flag false. The code around them gets an ImageFormat from the file path, so these are probably image-saving routines. The preview window passes PrUnitType.PIXEL to PrDrawPreview and PrPrintDataProc, and PrDpiOrientation has similarly clumsy DISPLAY_RESOLUTION_X/Y members. I am moving the enums to plain names: Pixel, and Horizontal and Vertical for the DPI orientation. I am not keeping the old members as aliases, because two spellings for one meaning is exactly the confusion I want gone. That means every caller has to move to the new names at once, so this file's two constructor calls change along with the preview window.

It still needs checking whether DT_PIXELS and PIXEL really mapped to the same behaviour inside PrDrawPreview. It also needs checking whether any code casts these enums to integers or stores them, in which case the underlying values must not shift. A test should build a PrDrawPreview in Pixel units from a small set of EMFs and export sheets. It should pin down the page count and page size, the number of images drawn per page, and a rotated page, so that a wrong mapping shows up as changed output.